The FLD status property-description loader holds its three resource managers in locals named r1, r2 and r3. From those names a reader cannot tell which one is the common named strings, the FLD named strings, or the status descriptions. The locals should get descriptive names. Loading behaviour and loading order must stay exactly the same.

Today LoadPropertyDescriptionSimpleType takes three resource managers. These are the common NamedStrings, FldStatus (the descriptions, per the Japanese comment), and FLD's own NamedStrings. It stores them as r1, r2 and r3, then calls LoadNamedStrings on r3, then on r1, then LoadDescriptions on r2. Because the numbering doesn't match the call order, a reader has to jump back to the declarations to see that the FLD strings are loaded before the common ones. That order is probably meaningful, for example in how duplicate keys are resolved.

I'll rename the locals after their content: commonNamedStrings, statusDescriptions and fldNamedStrings. I'm keeping the call sequence exactly as it is. I'm not reordering the declarations to match the calls either, so the change stays a pure rename. Nothing outside the method refers to these locals, so nothing else needs updating. A test, if one exists, should confirm that the loaded names and descriptions are unchanged, especially on keys that appear in both the FLD and the common string sets.